Pressing OK in the add/edit competition dialog with an invalid tour date should leave the dialog open and its result not OK. Once the date is fixed, the next OK press should close it with OK so the competition is saved. The other XAngler dialogs should behave the same way.

Today okBtn has DialogResult.OK set in the designer, so every press asks the form to close with OK. okBtn_Click clears zamykac when a tour date is invalid, and FormClosing then cancels the close. The rejection is therefore an override of a result the button has already set. I'd rather the handler decide the result itself: the designer stops assigning it, and okBtn_Click sets DialogResult = DialogResult.OK only while zamykac is still true. I'm keeping zamykac and the FormClosing check because they probably still guard other ways of closing the form. json is still recomputed on every click, valid or not.

The other dialogs need the same shape. Each loses the designer DialogResult. Each sets OK in its validation else branch, or at the end of its handler with an early return after a failed check. The Retry button sets Retry in code. A test should corrupt a tour's start, press OK, and assert that DialogResult is None. It should then restore the date, press OK again, and check that the stored start is not the bad text and that exactly one competition row exists.